Creating and reusing child view models through CreateItemViewModel currently only works from classes that inherit the helper from a shared base. It should be callable from other view models too, while the search tab sections keep producing the same movie and theatre sections.

Today SearchTheatresSection and SearchMoviesSection call CreateItemViewModel with no receiver, so they rely on it being an inherited instance member. I am moving that helper out of the base class and into an extension method, so any view model can use it without that inheritance. C# does not bind an extension method from an unqualified call inside the class, so these call sites will stop compiling unless they name `this` as the receiver. I could instead leave a thin instance method in the base that forwards to the extension, but that keeps two entry points and keeps the coupling I am trying to remove. Every other unqualified caller in the project needs the same `this.` fix.

Both properties are expression-bodied, so each access calls the helper again. Correct behaviour probably depends on the helper caching per type, and that is worth checking after the move. A test should read the search sections twice and confirm the same SearchMoviesViewModel and SearchTheatresViewModel instances come back, each factory runs only once, and the order stays movies first, then theatres.